The DBF job test has to guess the zip's name with a "????0130.116.zip" wildcard, because Format(code, "0000") on a text code comes out as "0000" under Mono. The test should check the exact name, "45670130.116.zip", built from the account code 4567. A wrong code in the file name would then fail the test.

Today the test finds the archive with Directory.GetFiles over Sample.Folder, using "????0130.116.zip" and then Single(). Its comment explains that Mono's Format gives "0000" for a text code, so the four code characters are left as wildcards. That lets any four characters through, and a job that stamps the wrong distributor code still passes. The DIST_DTL assertion just above already expects acode 4567, so the name should start with 4567, then day 01, day 30, month 11 and year digit 6.

I want the test to open Path.Combine(Sample.Folder, "45670130.116.zip") directly, and the comment should drop the Mono caveat. Reading the zip then fails loudly if the name is wrong. That only holds once the naming code formats the text code properly under Mono. That fix is elsewhere and still needs a look, probably converting the code to a number before Format. The stub service now starts with the sample's PMSDEV:STK001:secret account, and it is probably that account that produces the 4567 code.